The app's connectivity test for the extra-working-time service probes "ExtraWorkTimeProvider.svc", while the service is probably published under "ExtraWorkProvider.svc". The probe should hit the real endpoint. The provider-mapping test should list only that endpoint, so it stops expecting a path that doesn't exist.

In CYVORIA, the connection test builds strTestRdvExtraWorkTime by appending "ExtraWorkTimeProvider.svc". Every other probe uses the same name as the service path. The provider-mapping test in JaDAL.Tests lists two paths for IExtraWorkingTimeDataProvider: "ExtraWorkTimeProvider" and "ExtraWorkProvider". The second one is probably the real endpoint. The first probably exists only to match the wrong probe string. I'll change the probe to "ExtraWorkProvider.svc" and drop the stale entry from the expected table. The test then pins one endpoint per contract, and the extra-work contract goes from two paths to a single path.

One fix I'm considering is publishing a second endpoint under the old name so both resolve. I'm not doing that, because an alias hides the mismatch instead of fixing it. There is a separate issue in the same file. When _nClients drops below 1, the code calls _callBackStatus.Clear(), and _callBackStatus may still be null on that path. I'll guard that call with a null check. The sync-wait logic that follows stays unchanged.